The timing log calls in this file pass Log_severity.PerformanceMonitoring. Other files use Info, PERFORMANCE or Debug, and those are being switched to lower-case members such as debug and info. The code is moving to SYRIVO.Service.ConfigCollection used as a static import, so these old severity names probably no longer resolve against it. The StoreContainer session-read and cleaner timing messages should log at debug level, in line with the other per-request timings, so the project builds again and the severities are consistent.

StoreContainer.get times Store.Session_get and logs the elapsed milliseconds. The _cleaner loop logs "cleanALL" and "cleanInnerLOCK" durations after flushing hlp.flw. Both call hlp.LOG with a tuple whose last element is SYRIVO.Service.ConfigCollection.Log_severity.PerformanceMonitoring. The neighbouring files are turning ConfigCollection into a static import and rewriting severities to lower-case names: Info becomes info, and both Debug and PERFORMANCE become debug. That suggests Log_severity now has only lower-case members and PerformanceMonitoring is probably gone, so this file would stop compiling. I should still check the enum itself to confirm which members exist.

I map PerformanceMonitoring to debug, not info. The closest equivalent elsewhere, PERFORMANCE in the initCall timings, goes to debug. The cleaner line fires about once a minute and the session-get line fires on every lookup, so info would flood normal logs. Store.Session_get's own ReadFromDB and CreateBL timings go to info, but those come from a different, coarser path, and I'm not changing them here. In this file I keep the fully qualified type path rather than adding a static using, so only the member names change. The log codes, message texts and key arguments stay as they are. After this I'll search the remaining files for PerformanceMonitoring, PERFORMANCE, Info and Debug. The check that matters is a successful build, plus confirming these timing messages show up only when the debug level is enabled.